The crop-to-fill branch in the image drawing code uses the variable names x, y and z for two scale ratios and an aspect ratio. These names say nothing about what they hold, which makes the source-rectangle math hard to follow and check against its comment. Rename them so the calculation reads clearly, with no change in behaviour.

The code divides dest.Width by img.Width and dest.Height by img.Height, storing the results in x and y. It then stores the destination's width-to-height ratio in z. If x is at least y, it takes the full image width and derives the height by dividing by z. Otherwise it takes the full image height and derives the width by multiplying by z. It then draws rectSrc into dest. The comment above already describes this as cropping at the destination's aspect ratio, but x, y and z look like coordinates, which is misleading. I'll rename them scaleX, scaleY and aspect and keep every expression, cast and comparison as it is.

This is a pure rename, so behaviour has to stay identical. That includes the >= tie case, where the full width is used, and the truncating int casts. Nothing outside these lines uses the names. A test could pin the case from the comment, where a 200x100 destination on a 300x300 image gives a 300x150 source, plus one case taking the other branch.